The readout storage code works, but it is harder to read and maintain than it should be. The methods that build SQL text for reading or deleting readouts keep the statement in a local called `extra`. That name suggests an optional fragment, not the whole query, and it is easy to confuse with the `sSQLExtra` and `sSQLExtraWhere` parameters beside it. The reset of `sqlite_sequence` stores a row count that is never read. Elsewhere, results that are already integers are converted again. I want this tidied with no change in behaviour, so reviewers can follow the query-building code.

Four methods in this file build a statement in a string local named `extra`: one reads readouts at or after a date, one deletes readouts before a date, one reads readouts with an optional caller-supplied filter, and one deletes a device's readouts with an optional extra where clause. Each builds its text and then assigns it to `cmd.CommandText`. The variable always holds the complete statement from its first assignment ("SELECT * FROM Readouts ..." or "DELETE FROM Readouts ..."), so `extra` misdescribes it. In the filtered read and the filtered delete it sits right next to parameters whose names also contain "Extra", and those parameters really are fragments. A reader has to stop and check which one is which. I am renaming the local to `sql` in all four places so the whole statement and the appended fragment are easy to tell apart.

The method that resets the autoincrement counter assigns `cmd.ExecuteNonQuery()` to `int ret`, never reads it, and returns true. I am dropping the assignment and keeping the call, so the delete from `sqlite_sequence` still runs. In the filtered delete, `ret = cmd.ExecuteNonQuery()` stays, because that method is a different case and its `ret` is a variable declared earlier in the method.

I considered deeper restructuring, such as a shared helper for the date condition. Both date methods repeat the YearMonthDay/HourMinSec comparison, one with `>=` and one with `<`. Merging them would be a real refactor, and the comments deliberately describe them as mirrors of each other, so that a reading exactly at the cut-off is returned by one and kept by the other. I am leaving that logic as it is, and only renaming. The comparisons, the device-number checks (`nDevice >= 0`, where a negative value means all devices), the parameter names `@YMD`, `@HMS`, `@Device` and `@ID`, and the trailing " Order By ReadoutIndex;" all stay exactly the same. I also keep binding `@ID` in the before-date delete even when the all-devices branch does not use it, as the comment there explains.

The companion file needs the same kind of cleanup. `ExecuteNonQuery` already returns an int, so the `Convert.ToInt32` wrappers around it in the update-then-insert path and the index write are redundant and can go. The comparisons with 0 and greater than 0 keep their meaning. `CreateCommand` on the connection is already typed as an `SQLiteCommand`, so the casts in the begin and commit transaction methods can go too. The temporary `nm` in the table-listing loop can be inlined into `existTables.Add`. None of these change what is executed or returned.

There are few edge cases, since no statement text changes. The only risk is a rename that misses an occurrence. A missed one would fail to compile, so it would not silently change anything. I still check each `+=` line, especially the two "AND"/"WHERE" branches in the filtered read, because a wrong target there would drop the caller's filter.

Tests should confirm that behaviour is unchanged. A reading stamped exactly at the cut-off is returned by the after-date query and not deleted by the before-date delete. Readings from earlier days with a later HourMinSec are handled by the YearMonthDay comparison. A negative device number covers all devices. Supplying or omitting the extra filter gives the same rows as before. Resetting the sequence still lets indexes restart. The upsert still falls through to the insert when the update touches zero rows.